The UI manager misbehaves in a few edge cases. Pressing the Android back key while the top view is still loading, or has no binder, throws a null reference. A prefab that fails to load leaves a stale cache entry, so the view can never be opened again. Closing popups while walking the view stack skips some entries. All three should be handled robustly.

In the back-key handler, the check reads `uiProfile.view.binder.OnKeyboardBack()` directly. If the top `UIProfile` has no view yet (probably still loading) or its view has no binder, this throws. I'll null-check with `view?.binder != null` before calling it. When either is missing the binder simply can't consume the key. The `CanAndroidBack` short-circuit still comes first, and its behaviour stays the same.

In both prefab-loading paths, a failed load logs an error and returns. It leaves the `_viewCaches` entry for `typeName` that was probably registered before loading began, and later opens then likely treat the view as present. Removing the entry on failure in both the sync and async paths lets a retry go ahead. The popup-closing loop runs forward over `_viewStack`. Closing an entry probably removes it from the stack, which shifts the indices and skips the next element. Iterating from the end avoids that without copying the list. Tests should cover back with a null view or binder, reopening after a failed load, and closing several adjacent closable popups.